The logging calls in the setup-data reader still use the old `EventLogWriter.LogLevel.Debug` member. Across the codebase, log levels are moving to renamed members: `Debug` becomes `Verbose`, and elsewhere `Errors` becomes `[Error]`. This reader must be brought in line so it builds against the renamed enum and its three progress messages keep the same level.

The routine that loads setup data writes three progress events, numbered 26000, 26001 and 26002. The first two bracket the `RecordFile.OpenRecords` call for the SETUP section. The third comes after `SetupDataFunctions.SetupData.setSetupData` stores the filled object. All three pass `EventLogWriter.LogLevel.Debug`. Other modules, such as the tax-code reader, the daybook watcher and the cache updater, are switching their equivalent calls to `LogLevel.Verbose`. So the enum member is probably being renamed, and any file still using `Debug` would fail to compile or would drift from the rest.

The fix is a straight substitution of `Verbose` for `Debug` on these three calls. Message IDs, category 26 and arguments stay as they are. I'm not adding an alias or mapping inside `EventLogWriter`, because every caller is being updated, and keeping two names would leave the vocabulary ambiguous. A remaining `Debug` reference anywhere in the project still needs a search. The check to pin down is that the project builds and that, at verbose logging, events 26000–26002 still appear around the setup load.